The high-performance timer's arithmetic is cluttered with casts that do nothing, like the tidying going on across the rest of the library. The timer should read more cleanly while elapsed time, time since the counter started, and when the average frame time refreshes all stay exactly as they are.

The timer divides a tick count by `frequency` in three places: the 0.25 s refresh check in the stop logic, `TimeElapsed`, and the property that returns time since QPC started. Each one already casts the numerator to double and then casts `frequency` to double as well. `frequency` is probably a long filled by the performance-frequency query. Once the numerator is a double, C# promotes the long operand anyway, so the second cast changes nothing. I will drop only the cast on the divisor and keep the one on the numerator. Without it, long divided by long would be integer division, and frame times under a second would come out as zero. I am not turning `frequency` into a double field, because that would ripple into how it is filled.

The results stay bit-for-bit the same. A zero frequency gives the same infinity or NaN as before. A test should check that `TimeElapsed` returns a fractional, non-zero value for a gap shorter than one second. It should also check that the first Stop still refreshes `averageFrameTime`, since `avStartTime` starts at 0.